The test projects define the same helpers several times, and the copies have drifted apart. There are four fake `IAppInfo` classes. One lives in the shared test host and another sits next to `MemoryUserSettings`, and these two use different product names. The import/export and licensing tests each have their own "Test" variant. The case and invoice tests each carry the same private date-range filter builder. I want one fake app info and one date-range helper that every test suite uses, with the product's real names. That way the test environments match each other and match the program, and a fix lands in one place.

Today `ZalnoRenTestHost` nests a private `TestAppInfo`. It reports `ProductName` "ZalnoRen" and `ProductNamespace` "ZalnoRen". An `internal` `TestAppInfo` next to `MemoryUserSettings` has the same shape but reports "ZalnoRen Lite" and "ZalnoRenLite". `ImportExportTests` and `LicenseCheckTests` each keep a private `TempAppInfo` with "Test" everywhere, and their paths differ. The import one puts logs under a lowercase "logs" folder and data and updates at the root. The licensing one puts every path at the root. I want a single public `TestAppInfo` at namespace level in `ZalnoRen.Tests.Shared`, so every suite picks it up with one using directive.

For the names I'll follow the copy beside `MemoryUserSettings`: "ZalnoRen Lite" and "ZalnoRenLite". Those match the edition and the `AppNamespace` "Obmerio.ZalnoRen.Lite". This means the host's own app info changes its product name and product namespace. Anything that builds paths, keys or titles from those values will see different strings in host-based tests. That probably doesn't matter, because the whole thing lives under a temporary root that is deleted afterward, but I still need to check whether any assertion compares against the old "ZalnoRen" value. I'll delete the internal copy as well. Depending on its namespace, leaving it would either clash with the public class or quietly shadow it.

The import and licensing suites switch to `TestAppInfo(root)`, so they now get Logs, Data and Updates subfolders under root, not the root itself. I need to confirm that the importing and licensing code create those folders before writing to them, or that the tests never write there. If some code assumes the folder exists, the test will fail on a missing directory instead of on the behaviour under test. Those two files also need `using ZalnoRen.Tests.Shared;`.

The date-range builder in `CaseTests` and `InvoiceTests` is identical. It makes an And composite of `TransactionDate` >= from and `TransactionDate` < to, both typed as `DateTime`. On Npgsql it converts the bounds to UTC, the same way the screen's filter sends them. The only thing it needs from the host is `ProviderName`, so I'll make it an instance method on the host, `TransactionsBetween(from, to)`, and drop the host argument. I'm not making it a static utility: the provider check belongs to the host, and the call reads naturally as `host.TransactionsBetween(...)`. The host file then needs `using Telerik.DataSource;`. The two test files may no longer use anything from that namespace, and I'll tidy their usings if so.

The edge cases to keep are the half-open interval, where the `to` bound is excluded so a whole day is from midnight to the next midnight, and the UTC conversion applying only on PostgreSQL. `TimeZoneInfo.ConvertTimeToUtc` treats an unspecified `DateTime` as local. That matches how the old helpers behaved, so results should not change.

For tests, the existing case and invoice list assertions already pin down the helper. Only the expense comes back for Day2, and only the March invoice for March's date, on each provider. Those should pass unchanged after switching to `host.TransactionsBetween`. The import/export and licensing tests should keep passing with the shared app info, which also checks the folder question above.